In the Compulink decoder, the decoded packet text sits in a variable named `gsz`, which tells a reader nothing. It sits alongside similarly opaque names in other decoders. Please give it a clear, descriptive name so the parsing logic is easier to follow and maintain. Behaviour must stay exactly as it is.

The method turns the raw packet bytes into a UTF-8 string held in `gsz`. It takes the first two characters as the record type `ptyp`. It overrides that to "C" when the text starts with "C" and splits into exactly three comma fields. It takes the payload from index 2 as `pstr` and passes the type, the full text and the payload to `MapData`. The only problem is readability: `gsz` hides that this is the whole decoded packet text. I'll rename it `packetText` everywhere it is used, which means the Substring calls, the Split check and the `MapData` argument.

I'm leaving `ptyp` and `pstr` alone. The comments already explain them, and I want the rename narrow. The same kind of cleanup is happening in the Alge and Daktronics decoders, with names like `nameBytes` and `teamName`. Nothing changes at runtime. Packets shorter than two characters still throw on Substring as before. A test should feed a "C" record with three comma fields and an ordinary two-character-type record, then check that the resulting `_sport` fields are unchanged.